The nested helper class that does most of our screen drawing, and the field every screen uses to reach it, have short, cryptic names. Its handle back to the game is also cryptic. Reading a call like the ones that draw hand state, inventory pages, architects, skin tones or clothing, nobody can tell what kind of object is being called or why. I want the helper, the field and that back-reference to have names that plainly say they are the screen-drawing object and the owning game. Nothing on screen should change, and the full build should still compile.

Several screens in this file reach their drawing routines through one field, `Gs`. The character sheet uses it for `DrawHandState`, for both the main and off appendages, and for `ShowChronicleObjectPage` on the inventory. The roster uses it for `DrawArchitect` in each card. The appearance screen uses `DrawArchitect`, `DrawSkinTone` for the hair swatches and `DrawClothingItem` for each worn item. The class behind that field is a nested partial `gs` inside `Game1`. Inside it, the spritebatch is reached through a back-reference named `bdo`. None of these names says what the thing is. That is the whole problem: the logic works, but every call site reads as noise.

I'm treating this as a pure rename. The class becomes a name that says it draws screens, the field becomes a name that says it is the drawer, and the back-reference says it is the game. I considered folding these methods directly into `Game1`, since it is already partial and the helper keeps reaching back into it for `_spriteBatch`, fonts and `GameWorld`. That would be a much larger move, though. The helper also holds its own state, `DrawX` and `DrawY`, which the ascendant view sets just before calling `DrawRegionInfo`. Merging would pull that state into the game class and risk clashing with existing members. Keeping the separate object and only renaming leaves the structure and behaviour exactly as they are.

Because this is a rename, the edge cases are about not disturbing anything. The appearance screen sets `a.HairID` inside the swatch loop so that `DrawSkinTone` renders each option, then restores the saved value. That sequence stays as it is; only the receiver of the call changes. The same goes for the `a.OffHeldObject == null` and `a.MainHeldObject == null` arguments to the hand-state calls, and for the `-1` cursor passed to the inventory page. Argument lists and order stay untouched everywhere.

The reach of the rename is wider than this file. Other partial files of `Game1` call through the same field. The tab update and tile drawing run through it, as do the draw-order comparison used to sort the scene, the structure-type lookup, the announcements, and region info with its `DrawX`/`DrawY` setup. The helper's own source files need the class declaration renamed and every `bdo._spriteBatch` changed to the new back-reference. Since the class is partial, every part has to agree on the new name or the parts stop merging. I still need to check where the field and the back-reference are declared and constructed, probably in the game's initialisation. A project-wide search for the old identifiers should confirm nothing is left behind.

Since `bdo` is used so heavily inside the helper, there may be local variables or parameters named `game` somewhere in those files. I need to check for that, because shadowing would quietly change which object a call uses. The same check applies to any existing member already called by the new field name on `Game1`.

For verification, the build itself is the main guard. Any leftover reference to `gs`, `Gs` or `bdo` fails to compile, and no old name should remain anywhere. Beyond that, a quick pass through the screens should show the same output as before. That means the character sheet's hands and inventory, the roster cards, the appearance screen's hair swatches and clothing rows, the ascendant map with region info, and the local scene with its sorted entities.